On the login-validation form, entering a port that is not a number, pointing at an unreachable server, or getting a reply that is not JSON currently throws out of the click handler. The user gets an unhandled error instead of a failed-login result. These cases should be reported as a failed login, and the cause should be logged, so the user can fix the fields and try again.

Right now the handler starts `num` at 0 and then takes one of two paths. If `MideVelParm.InterfaceType` is exactly "金蝶K3Cloud_V6.0使用", it uses `ApiClient`; otherwise it uses `K3CloudApiClient`. Both paths call `Convert.ToInt32` on the port text. The K3CloudApiClient path also feeds the reply to `JObject.Parse` and reads `LoginResultType`. Any of these calls can throw: a non-numeric port, a network failure inside the client, a reply that is not JSON, or a missing `LoginResultType` key. Nothing catches the exception, so it leaves the handler and nothing gets saved. The comment already says as much.

The failure branch after this block already leaves the settings, the INI file and the form as they were. So the simplest fix is to wrap both client paths in one try/catch and let `num` stay at 0. That sends every such error into the existing failed-login outcome. I would rather do that than check each input separately, because the network and parse failures cannot be checked in advance. The catch should write `ex.Message` through `MideVelLog.WriteLog` so the cause can still be found.

A test should cover a bad port and a garbage reply. In both cases it should find a failed-login message and an unchanged INI file.